Polygon areas sometimes give wrong results. Once a polygon's vertex list is replaced, its bounds can stay stale. The tile overlap test can miss edge crossings for polygons placed away from the origin. The pass that searches for a non-adjacent vertex can pick the wrong range when the indices wrap around. Tile overlap and geometry processing should match the polygon's current shape and position.

The `Vertices` setter swaps in a new list but leaves `_minMax` alone. That field is probably a cached bounding box, so any bounds check keeps using the old shape until something else clears it. Resetting `_minMax` to null in the setter should make it rebuild lazily from the new vertices. I still need to confirm the getter really recomputes on null. In the tile test, the corner check goes through `IsPointInPolygon`, and `tileMin`/`tileMax` are tile coordinates. The four edge-crossing calls, though, pass `_vertices`, which are probably local to the polygon. A polygon placed away from the origin can then overlap a tile and still report no edge intersection. Passing `GlobalVertices` puts both parts of the test in the same space.

In the non-adjacent search, `vertexBeforeIndex` is unwrapped so that `lastExcluded` sits after `firstExcluded`. When it is not already past it, the code adds `firstExcluded + 1`, which is not a whole turn around the polygon and gives a meaningless index. Adding `vertices.Count` keeps the same vertex modulo the count and orders the range correctly. The loop that follows probably reduces these indices modulo the count, which still needs a check. Tests should cover three cases: bounds after reassigning `Vertices`, tile overlap for an offset polygon whose edges cross a tile with no corner inside, and the wrap case where `l` is 0 or `nextVertexIndex` is the last vertex.